The app's container cannot resolve the transactions API handler, so anything that asks for it (recategorizing a transaction, loading internal, aggregated or investment transactions) fails at resolution. The handler and the client transaction service it depends on should be resolvable like the other API handlers.

The container setup registers the loans, credit score and Orbis services and their handlers as singletons. It has nothing for ITransactionsApiHandler and nothing for the IUdbTransactionService that TransactionApiHandler uses. Resolving the handler therefore fails. The handler's calls have been brought in line with the client: GetTransactionDetails for lists, Recategorize and GetCategories on the aggregation service, and the new per-account transaction methods, which take no cache options. That makes it constructible against real services, so the only thing still missing is registration.

I am following the existing pattern: the client service registered as a singleton next to the loans pair, then the handler. I am not registering the handler on its own and leaving its dependency to be resolved implicitly. The handler probably also needs the aggregation service, the manager and the error service. Those should already be registered, but I will confirm. A test should resolve the handler from AppContainer.Create() against a local listener. It should check that a recategorize call returns true on 200 and false on 500, and that the request is a POST to the pfm recategorizeTransaction path.